When several jobs are packed in one Pack and Go run, each job's package should carry its own job name, file name and dynamic variables. Today the name a package gets does not reliably match the job inside it, and its dynamic variables may come from another job or from all jobs. Separately, Pack and Go should also start from the Tools menu, not only from the context menu.

In the PackAndGo loop, each job goes through fg.GenerateSingleJobRun and is then handed to pack.Pack. The filter on Data.dvJobRecords is only set after Pack returns. Pack relies on row 0 of that view for the JobName, which also forms the per-job file name JobName_JobGUID.pag. So the first job sees whatever filter was there before the loop, and each later job sees the previous job's row. Data.dvDynVars is never filtered here, so Pack probably exports dynamic variables that do not belong to the job. The fix is to set both RowFilters to the current JobGUID before calling Pack. Changing Pack's signature to take the name and variables directly would reach into the packing code, while the views are already how Pack gets its data.

The filters are still left on the last processed job when the loop ends, or when Pack returns False and the run stops early. Whether later code expects unfiltered views needs a look. The Tools menu item only needs its Click event added to cmnu_pag_Click's Handles clause, so both menus share PackAndGo. A test should pack two or more jobs and check that each .pag file has that job's own name and GUID and holds only its dynamic variables. It should also check that the Tools menu entry starts Pack and Go.